The maintenance cleanup that deletes old collection events rebuilds the same multi-statement DELETE command, with its text and parameter, for every row it removes. Large purges do repeated, wasteful work. The cleanup should reuse one prepared command across all rows and delete exactly as before.

Right now the loop over dt.Rows creates a new SqlCommand on every pass. Each time it concatenates a DELETE for each table in EventDependentTables, then appends the DELETE for CollectionEvent, and attaches @ID through AddWithValue. The command text never depends on the row. Only the ID value does. So I'll build the command once after con.Open(), add @ID explicitly as SqlDbType.Int, keep a reference to that SqlParameter, and inside the loop just set ID.Value from R["CollectionEventID"] before ExecuteNonQuery. Typing the parameter as Int instead of letting AddWithValue infer it per call keeps it consistent with CollectionEventID, which is probably an int column.

The order of statements stays the same: dependent tables first, then the event. The NumberOfDays == 0 early return is unaffected. A similar per-row rebuild in the generic key-column delete gets the same treatment.

A test should confirm that deleting several events removes each one, together with its dependent rows. It should also check that no row is deleted using a stale ID.